GetHashCode on the grid interpolation parameters mixes in SpatialReferenceId, but Equals ignores that id. So two values that compare equal can hash differently, which breaks dictionary and set lookups. Equal parameters should always produce the same hash code.

Equals compares FileName, InterpolationMethod and, probably, OperationDirection through the IGridInterpolationParameters view. It does not consider SpatialReferenceId. GetHashCode XORs the hashes of those same members and also SpatialReferenceId. Two instances that differ only in their id are therefore Equal but can land in different hash buckets, which violates the hash contract. The summary comment already admits this. I could instead make Equals include the id. But leaving the id out of equality appears to be deliberate, and changing Equals would change behaviour for every caller. The smaller fix is to drop the id from the hash so that it matches Equals. Doing so also removes the throw on a null id, leaving only the null file name case.

I'll rewrite the doc comment to describe the new behaviour. A test should build two instances that are identical except for SpatialReferenceId. It should check that they are Equal, have the same hash code, and collapse to one entry in a HashSet.